Results of requests started from our fragments, such as the speech recognition that VoiceRecordingBuilder launches, never reach the code that started them. Voice input therefore ends with nothing. Any helper working inside a fragment should be able to receive the result it asked for.

This base fragment in ZENDENIX.Mobile.Droid.Fragments already gives subclasses shared helpers such as MessageHub from the service locator. It does not override OnActivityResult, so when a request is started through the fragment, Android delivers the result to the fragment and nothing further happens. A helper like VoiceRecordingBuilder is not itself a fragment or activity, so it has no place to receive the recognised speech. I could make every subclass override OnActivityResult and forward to its own helpers, but that spreads the same boilerplate across many screens.

Instead I'll expose an ActivityResult event carrying the request code, result code and intent. I'll override OnActivityResult to call base first and then raise the event, so subclass overrides that call base keep working. Each listener has to filter on its own request code. A cancelled result or a null intent must also be tolerated, and listeners should probably unsubscribe when done so fragments aren't kept alive. VoiceRecordingBuilder probably needs to subscribe and start its intent via the fragment; that still needs a look. A test should pin down that a result delivered to the fragment reaches a subscriber with the same request code, result and data.